When an egg prefab has no pickup effect or no multiplier effect assigned, collected eggs never return to the egg pool. They should still be taken, counted and recycled normally, so that a missing effect does not break egg lines.

In Egg.Update, the first guard returns whenever fxMultiplierInstance is null, its gameObject is null, or MainPlayer.Instance is null. So an egg without a multiplier effect skips everything after that guard. That later code probably includes the returnToPoolTimer countdown, which would explain why the egg never goes back. On pickup, returnToPoolTimer is read from fxPickingInstance.LifeSpan without any check. With no pickup effect, fxPickingInstance is probably null, and that line throws before the timer is set. I will keep the early return only for a missing MainPlayer.Instance and move the null check into the multiplier branches, so only the multiply and unmultiply logic depends on the effect.

For the timer, I cannot use zero if zero probably means "not counting", so I use Mathf.Epsilon. Then the egg goes back on its next update, and a comment will say so. A parameterized test should null effectPrefab and then fxMultiplierPrefab before the pools fill. It should collect a six-egg line, check EggCount, and after a wait assert that every egg is parented under the egg pool.